Calling Clear on the WebSocket, or through SocketAgent.Clear, removes only one queued incoming message and throws when the queue is empty. Clear should discard every pending message and do nothing on an empty queue. Receiving must also hold up when messages arrive on another thread.

Right now the OnMessage handler enqueues e.RawData into m_Messages. Recv checks Count and then dequeues. Clear calls Dequeue once, so it drops a single message and throws InvalidOperationException on an empty queue. That is not what a caller means by "clear", and the SocketAgent comment repeats the one-message behaviour. OnMessage probably fires on the socket library's own thread while Recv and Clear run from the game loop. A plain Queue is not safe for that, and the Count check in Recv can go stale before Dequeue runs.

I'll make Clear empty the whole queue, so an empty queue is simply left alone. I'll also take a lock on m_Messages in all three places so the check and the dequeue happen together. A concurrent queue would also work. Locking the existing Queue keeps the field type and Recv's null-on-empty contract unchanged. The SocketAgent comment needs updating to say all messages are dropped. Tests should check that Clear on an empty queue doesn't throw, that Clear with several messages queued leaves Recv returning null, and that Recv still returns messages in arrival order.